The test script commands `button` and `select` can only reach the one object that `GameObject.Find` happens to return for a name. Menus that reuse a name across several objects therefore can't be driven at all. The commands should accept an optional count, starting at 1, that picks which object of that name to use. Scripts also need a way to set the connected joystick names, or to clear them, so that controller-dependent menu behaviour can be tested.

Right now both `button` and `select` call `GameObject.Find(arg)` on their own and act on whatever comes back. When two objects share a name, for example repeated buttons in a panel, the test can't choose between them. I'll resolve the target once, before the switch, and only for those two commands. I'll search all `Transform`s so the result is a list rather than one object, filter by name, and skip to the Nth match when a third word is present. The count is 1-based and defaults to the first match. I reverse the `FindObjectsOfType` result to get a steady order. I still need to check that this order lines up with what `GameObject.Find` used to return, so that existing one-argument scripts keep hitting the same object. A count past the end gives null, which falls into the existing "no button" or "no object" messages. A count that isn't a number makes `int.Parse` throw.

For `joystick` I take everything after the command as a single name, so names with spaces still work. A bare `joystick` sets an empty list. Tests should cover picking the second of two same-named buttons, and should check that the one-argument forms still pick the same object.